A watch-subscription event reaches managed code only as a native record, and that record is valid only during the callback. Today nothing turns that record into a ClientWatchSubscription. Handlers need a managed object that holds every field of the record and stays valid after the callback returns.

ClientWatchSubscription currently has a copy constructor and read-only fields. It has no way to be built from the native _csclient_watch_subscription record. The other event wrappers, such as ClientWatchService, ClientUpdate and CertificateInfo, each get an unsafe entry point that copies the native fields into managed ones right away. This class needs the same, because the native pointer must not be held once the callback returns. I'll add an unsafe constructor that takes the record pointer. It copies ServiceId, RefCount and UserId as they are. It turns Subscribe and InitialWatch into bools by testing for nonzero. It casts SubType to SubscriptionType and wraps StartTime in a BlobTimeStamp.

For the subscription name I'll use Marshal.PtrToStringAnsi, which returns null for a null pointer rather than throwing. For the source address I'll reuse ClientWatchService.NewAddress so addresses convert the same way everywhere. The native callback path probably still needs to be wired up to call this constructor. A test should build a record that sets each field, including a null Subscription pointer and a nonzero flag value other than 1, and check that every managed field matches.